When a curve is set for an id that already has a toggle button from a spectrum group or an annotation group, the button keeps the old spectrum or annotation handlers. Those handlers expect an int DataContext, but the curve replaces it with its event args, so toggling that button misbehaves. The button should act as a curve toggle from then on.

Spectrum groups, annotation groups and single curves all draw their ids from the same space, and m_dicButton holds one toggle button per id. Whoever creates a button first attaches its Checked and Unchecked handlers. Later calls only reuse the button. In SetCurve, when the id already exists, the code fetches the button and overwrites its DataContext with a RallazoImageProcessEventArgs. If a spectrum or annotation created that button, CheckSpectrum/UncheckSpectrum or CheckLines/UncheckLines stay attached and read an int DataContext that is no longer there, and the curve handlers are never hooked up.

I will make SetCurve take the id over. If the existing button's DataContext is not already RallazoImageProcessEventArgs, the spectrum and line handlers come off and CheckCurve/UncheckCurve go on. The type check keeps a button that already belongs to a curve from getting duplicate curve handlers when SetCurve runs again. Detaching a handler that was never attached does nothing, so I don't need to track which owner came first. The class summary should also note the takeover. A test should create a spectrum button for an id, call SetCurve with the same id, and check that toggling runs only the curve handlers, exactly once each, even after SetCurve is called a second time.